Several names in the scraper form describe the wrong thing, which makes the generation and settings code hard to follow. The routine that writes each control's state into the cache before saving is named as if it initialised parameters. In both generation paths, the locals that carry the selected model, sampler and upscaler are called "hashes", even though one path sends a model name to the WebUI and the other sends numeric IDs to LibLib. Rename these so each name says what the value is. Behaviour, the saved settings file and the requests sent must all stay exactly the same.

SaveParameter walks the parameter controls. For each tab control it records the selected index in cacheData, and for every other component it calls initParameter. That method checks the component type, starting with TextBox, and stores the component's state for the save. The name suggests restoring or seeding state, which is the opposite direction, so anyone reading the save path expects a load step. I will call it storeParameter and update the single call site in SaveParameter. It is private, so probably nothing else refers to it, but I will search the project to be sure.

The two generation branches share one problem. In the WebUI branch, the value taken from modelsData[modelName] goes straight into DataLoader.SendTxt2Img. Judging by GetModelOptions, which maps a model title to its model_name, that value is probably a checkpoint name and not a hash, so modelCheckpoint fits better. In the LibLib branch, each of the three values is parsed with int.Parse and passed to LibLibApi.GenerateImage. Those are version and enum ids from LibLib, so modelId, samplerId and upscalerId describe them correctly. The old sampleHash also did not match samplerName, which I fix at the same time. I am keeping the plain renames and not introducing a small struct or restructuring the branches. The point is readability with zero behavioural risk.

I am using the same pass to clear vague names in the helpers these branches depend on. In the LibLib and DataLoader lookups, tb, tb2, rckv and response2 become names that say what the collection holds, such as models, samplers, upscalers, enums and options. The stray double semicolons on the dictionary initialisers go as well. The crash logger's isTerminating parameter becomes description, because it is appended as text describing the exception, not used as a flag. A local that only existed to return the host name is folded into the return. None of this touches dictionary keys, control names or JSON, so the cache file format does not change.

Since nothing should change observably, a test should pin that down. Saving parameters from a populated form should produce the same JSON as before, with the same keys and values per control. Each generation branch should pass the same arguments in the same order, including a zero id when a name is missing from the lookup dictionary. The lookup helpers should return the same tables, including the partial results they give today when an exception is swallowed.